This challan report loader lacks the local AD date-type setting (taken from CompanyDateTypeAD) and the Long row counter that the other report loaders in ChallanRepModule, SalePurchaseModule and ProdRepModule are getting. It should match them, so later date handling and row counting can be done the same way everywhere.

The procedure takes the heading and footer labels, the progress bar, the list view, the filters and the refresh flags. Per its own comment, when Refresh is ticked and a report is already loaded, the call only raises the abort flag and hides the progress bar, and any loop still running from an earlier call stops. At the top it has no local copy of the company's AD date type and no wide counter. So I am adding both at the start of the body, before that refresh check, as the sibling loaders do. The counter is Long rather than Integer, probably so large challan reports cannot overflow it.

Nothing reads either declaration yet, so behaviour should not change. The names are unclear, so I keep them local and do not rename anything around them. I still need to confirm that CompanyDateTypeAD is itself a compile-time String constant, because a Const cannot be set from a variable. I also need to confirm that neither new name clashes with an existing local in this long procedure. A test should show the report still loads and that refresh-abort works as before.